Several gameplay scripts use cryptic or misleading local and field names, such as `cscr` for the coffee manager in the tower descriptor, along with `am`/`am2`, `poweerup`, and a horizontal limit called `yMax`. Rename them to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In the tower descriptor, the private field `cscr` holds the `CoffeeManager`. It is assigned in `Start` from `Singleton<GameLogic>.Instance.coffeManager`. It is used when a tower is taken: the code resets `cd` to `cooldown`, sets `Available` to false, and charges `price` through `TakeCoffe`. The name looks like a leftover abbreviation and says nothing about the field's role. I'll call it `coffeeManager`.

I'll leave the misspelled `coffeManager` on `GameLogic` and `TakeCoffe` alone. Other scripts probably use those, and a public rename would widen the change for no gain. Since the field is private, only its assignment and its single use here need updating. The same cleanup goes into the coffee task counter (`taskAmount`/`addedAmount`), the cleaning lady click (`selectedPowerup`), and the HR manager special (`xMax`). That last one matters most, because `yMax` wrongly suggested a vertical bound. This is a pure rename, so a test only needs to confirm that placing a tower still deducts its price and starts the cooldown.